At shutdown the app clears its "scan", "docs" and "temp" working folders, but it still looks for them under the old application user directory. The per-user working files now live in the personal user folder, so the cleanup misses them. The cleanup should clear that folder instead, so temporary files do not pile up there.

Right now InternalCleanup builds three paths from Globals.GetAppUserDir() plus "scan", "docs" and "temp", and passes each to CleanupTempDir. The user-folder layout has been split into a personal folder and a common folder for all users, reached through Globals.GetPersonalUserDir() and Globals.GetCommonUserDir(). The new client settings code already reads and writes settings.xml through those. Scanned pages, exported documents and temp files are per user, so they belong in the personal folder, and the cleanup has to point there too. Otherwise it cleans a folder nothing writes to anymore.

I only change the base directory. The subfolder names and the CleanupTempDir calls stay as they are. The common folder is deliberately left alone: it may hold shared settings or databases. It is not this user's scratch space either. I still need to check that everything writing into scan, docs and temp now also uses GetPersonalUserDir, or files will sit in one place and be cleaned in another. I also need to check that CleanupTempDir copes with a folder that does not exist yet. A test should create files in the three personal subfolders and confirm they are gone after cleanup. It should also confirm that files in the common folder are untouched.